The interop wrappers read native memory by casting an IntPtr to void* and then to the target pointer type, for example *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...) or *(IntPtr*)(void*)intPtr. The extra hop through void* adds nothing and makes every accessor harder to scan. This happens across many wrapper classes, for unboxed return values and for fields read at an offset. I want these reads written directly as casts to the target pointer type, the same way throughout. Behaviour, including the values returned and the write-barrier calls, must stay exactly as it is.

Today each value-returning wrapper, such as get_CurrentState, get_CurrentConfig and the boolean method in NativeComponentProxy, calls il2cpp_runtime_invoke. It raises any native exception and then unboxes the result. It reads the payload with a double cast, first to void* and then to LocalizationGroup.ComponentState*, ComponentConfig* or bool*. The State and Config field getters compute an IntPtr from the object pointer plus il2cpp_field_get_offset. They also go through void* before dereferencing. The setters already cast a byte* expression straight to the struct pointer type, so the file is inconsistent even within a single property.

The void* step is only there because IntPtr was once treated as a struct that converts to void* alone. With IntPtr treated as nint, which this project's language level probably allows, an explicit cast from IntPtr to any T* is legal on its own. It yields the same address, so dropping the intermediate cast changes no emitted behaviour. The dereference still copies the value out of the box or field slot, as the existing comments describe. I'll confirm the project's language version before relying on this, because the code only compiles where the direct cast is allowed.

I'm not going to add a helper such as a generic ReadUnboxed<T>. That would change the shape of hundreds of near-identical accessors and hide the pointer arithmetic the comments explain. The smallest consistent fix is to delete the redundant cast wherever it appears. The same pattern runs through other wrapper classes too: ActionDefinition's boolean methods, InputActionSet's int getters and its reference-field reads, and ControllerLayout's Callback and CachedPredicate reads. There is one more form to handle, (IntPtr)(void*)x + offset, where x is already an IntPtr. It collapses to (IntPtr)x + offset, which leaves the argument passed to il2cpp_gc_wbarrier_set_field untouched. Every other file that uses the pattern still needs a search so that none are missed.

The edge cases are about keeping semantics identical. For a bool, the cast must still read one byte, and for an int it must still read four. The pointer type stays the same, so that holds. Null handling of reference slots still compares the loaded IntPtr against IntPtr.Zero. I'm deliberately leaving alone the places where a byte* is cast to a struct pointer, since they carry no redundant step. I also won't touch the ordering where RaiseExceptionIfNecessary runs before the unbox.

Tests should pin down that each rewritten accessor returns the same value as before: struct getters through unbox and through field offset, boolean and int method results, and reference fields both null and non-null. A setter followed by a getter on State and Config should round-trip. For reference-field setters, the store should still go through the write barrier and be visible on the next read.